The status-line text for a file transfer's state takes any object and only splits words for enum values, so callers hand it loosely typed state. The meter helper names the state as a string, and that name should get the same word splitting ("ReceivingData" -> "Receiving data").

Today TransferStateToString takes an object. It returns empty for null. For anything that is not an Enum it returns ToString() unchanged. Only enum values get their name split into words. The state the status line shows now comes from the meter helper as a name string. Passed as object, that string would skip the splitting, since a string is not an Enum, so "ZM_SENDING" would never become "Zm sending". I narrow the parameter to string and run every input through the splitting loop. The Enum check goes, and with it the only reason for the System using. I considered keeping the object overload and adding a string case, but the method should have one clear input.

Null and empty strings both return string.Empty via IsNullOrEmpty, so the loop never sees an empty name. Callers that still pass enum values or other objects will no longer compile and need a look; they probably should pass the helper's name instead. Tests should pin the two documented examples, plus null and empty returning empty.